The XML record cache can only look up a record by one key attribute, and listing records always returns the whole file with no way to pass context to the assistant that builds the objects. Some record files are identified by a combination of attributes, and callers often want only some of the records. Lookups should work with a multi-attribute key, and listing should take an optional filter and caller data, while existing single-key and unfiltered calls keep working.

Today `GetAll(Type)` walks every `controle.ElementName` node under the document element, calls `controle.Assistant.FromXml(node.OuterXml, null)` on each, and copies the results into a typed array. Callers can't narrow the set and can't give the assistant any context, because it always gets null. `Encontra` formats the id with `XmlSerializer.Formata` and compares it to the single attribute `controle.KeyAttributeName`, so a record whose identity spans several attributes can't be found.

For listing, I keep the one-argument `GetAll` and have it call a new overload that takes a `Predicate<object>` and a `userData` object. Each node is built with that `userData`, and the object is kept only if the filter is null or accepts it. Filtering after building the object, rather than with XPath on the node, lets callers test typed properties and leaves the assistant in charge of how XML maps to objects. The lock and the array build stay the same. A test should pin down that a null filter still returns everything in document order, and that the assistant receives the given `userData`.

For lookup, `Encontra` accepts either an `XmlKeyAttributeValues`, holding one value per key attribute, or a plain value. A plain value is treated as a one-element list, so it is compared only against the first name in `controle.KeyAttributeNames.Nomes`. This keeps existing single-id callers working once the control holds a list of key names. That list has to exist on the control, so its construction needs a look. The comparison loop runs over the values supplied, and a record matches only when every formatted value equals its attribute. A missing attribute now reads as "" instead of null, so an empty formatted value matches an absent attribute. Tests should cover a composite match, a composite mismatch on the second attribute, and a plain-id lookup.